The business-process layer no longer builds cleanly against the current shared libraries. Several files still import namespaces that are gone or unused, such as the separate exception namespace. The version-info helpers still point at types by names that no longer resolve. I want the project to compile again, with the same version strings reported for the exception and secure assemblies, and without stale imports hiding real dependencies.

The retrieval class reports assembly versions by taking a representative type from each library and reading `Assembly.GetAssembly(...).GetName().Version`. `GetGARTEVIOExceptionVersionInfo` still names `BRIRONIX.Exception.GARTEVIOException`, and `GetGARTEVIOSecureVersionInfo` names `BRIRONIX.Secure.ObjSecure`. The exception type now probably lives directly in the `BRIRONIX` namespace, so both the fully qualified reference and every `using BRIRONIX.Exception;` fail to resolve. I'll point the first helper at `BRIRONIX.GARTEVIOException`. For the second I'll anchor on `BRIRONIX.Secure.InfoSecure`. Either type works as long as it comes from the same assembly, because the method only reads that assembly's version. I still need to confirm that `InfoSecure` lives in the secure assembly and not in a referenced one, or the reported version would quietly change.

The rest is import hygiene across the BP files. I'm dropping `BRIRONIX.Exception`, `BRIRONIX.Exception.Util`, `BRIRONIX.Entity.Enum`, the `DES_Ctl` alias and a long tail of DL/BL/Entity namespaces that nothing references any more. I could leave unused but valid imports alone. But some of them point at namespaces that probably no longer exist, and removing the whole set keeps the real dependencies visible. A compile of the project is the main check. A small test should assert that both version helpers return a non-empty version matching the assembly that contains the exception and secure types.